The S7-1200 rule classes, starting with RackWidthExceededRule, still refer to the old identifiers for rule types, article property keys, device type ids and rack lookup. The project has moved these to new shared constant groups and helpers, so the rules need to follow. The goal is for the rules to build and behave exactly as they do today, only against the current shared definitions.

Today RackWidthExceededRule sets its RuleType from an unqualified RuleTypes. It walks racks through the deviceGraph.GetRacks extension. It reads each rack's usable length through PropertyName.LengthUsable and falls back to PropertyName.Width when that value IsNull. It only applies when a device's DeviceTypeId equals SpecificDeviceType.S7_1200.Entry. The other S7-1200 rules use the same old names: PropertyName for device and article keys, ArticleGroup for groups, and SpecificDeviceType for the type filter. So I am moving them all together. I will use ArticleProperties.Keys for article lookups, DeviceProperties.Keys for device properties, DeviceTypes.Controller.S1200 for the type check and DeviceHelper.GetRacks(deviceGraph, device, false) for rack enumeration. I fully qualify RuleTypes as Cyravex.Business.Rules.RuleTypes, probably because the short name is now ambiguous.

The rule's logic must not change. It still prefers the usable length, still falls back to width on IsNull, still calls CalculateRackWidth the same way and still passes false to GetRacks. The main risk is a mapping mistake, for example a new key or device type constant that resolves to a different string than the old one. I still need to confirm that ArticleProperties.Keys.LengthUsable, Keys.Width and DeviceTypes.Controller.S1200 hold the same values as before, and that DeviceHelper.GetRacks filters racks the way the extension did. A test should feed a rack with only a width, and another with both a width and a usable length, and check that the error appears at the same thresholds as now.